Resumable downloads in the download manager break in two cases. When the server reports no content length, nothing is downloaded at all, or progress divides by zero. When a partial file exists but the server ignores the range request or the remote file has changed, new bytes get appended to stale data and the file is corrupted. Downloads should work without a known length and should restart cleanly when resuming is not valid.

Today the download loop only runs when lStartPosition < contentLength. A server that sends no length leaves contentLength at zero or below, so the body is skipped entirely, and the progress percentage divides by contentLength as well. I want to allow the download whenever contentLength <= 0 and report 0 progress in that case, since no meaningful percentage exists. The bigger problem is resume. If a partial file is present, fileMode becomes Append and a range request goes out. If the server replies with anything other than PartialContent, it is sending the whole body, and appending that corrupts the file. So after GetResponse, when fileMode is Append and the status is not PartialContent, I switch to Create, reset lStartPosition to 0, and reset userState["receSize"].

Separately, the check that decides whether resuming is possible currently returns true only when supportAcceptRange holds. I also want it to call DoesRemoteFileModified(response, fileName), so a changed remote file forces a fresh download even when ranges are supported. That helper's behaviour still needs a look. Tests should pin down three cases: a server that returns 200 to a range request yields the full file and not an appended one, a missing Content-Length still downloads, and a modified remote file is not resumed.